The UI scripts do not follow the project's style rules. Class-level descriptions sit in plain // comments, so the IDE shows no tooltip text for them. Many guards and calls are written as single-line ifs with no braces, which is easy to misread and easy to break when someone later adds a second statement. I want the power selection screen, and the other UI scripts touched at the same time, brought into line. Class summaries should be XML doc comments, and every if body should be braced on its own lines. Behaviour must not change in any way.

The power screen class opens with a three-line // comment. It says the screen lists one school's powers, that unlocked powers are bought with credits through goldCost, and that bought powers are equipped into a loadout slot from 0 to 4, which the missions read. That text is useful, but as a plain comment it never reaches the IDE's hover documentation. All through the class, guards are also written on one line: `if (button) element.transform.position = ...`, `if (power.powerRef == null) return;`, `if (info == null) continue;`, `if (label) label.text = text;`, and so on. Nothing here is broken. The problem is style: the rest of the codebase uses braced blocks and XML summaries, and this file and its neighbours drifted from that.

I'll turn the header into a `/// <summary>` block with the same wording, re-wrapped to fit the line width. I'll leave the short inline comments on members alone, such as the one on the tutorial pointer class. Those read fine as // comments, and the task only concerns class summaries. Every unbraced if body gets its own braces and lines. I considered folding the three repeated effectiveness checks in SelectPower (organic, cyber, mutant) into a loop or helper. That would be an actual refactor, not a format change, so I'll keep them as three separate braced ifs and keep the diff purely mechanical.

The edge cases are all about preserving behaviour exactly. Each brace must wrap only the one statement the old if governed. In SetPowerType, `if (first == null) first = slot;` and `if (isEquipped) equippedSlot = slot;` are two independent checks, and they must stay two independent blocks, not nest. The early exits in PowerClicked, PurchaseClicked and the refresh loop's `continue` must keep their exact conditions. That includes the three-way condition in PurchaseClicked: a null selectedPower, a null powerRef, or `!switcher.characterIsKnown`. In KeySubmit, the invoke of clickEvents must stay guarded by both `interactable` and the null check on the delegate.

The same conversion applies to the neighbouring UI scripts. These include the character switcher, whose `characterIsKnown` one-line getter becomes a full property body, plus the power shop, the gem crafting result card and the current-UI indicator. They get the same treatment: summary docs on the class for all but the current-UI indicator, and braces on single-line ifs and foreach bodies. Their behaviour should stay just as unchanged as this file's.

For testing, there is no new logic to cover. The check is that the game still compiles and that the screen behaves the same as before. Opening the power shop should select the equipped power, or the first slot if none is equipped. Clicking a power should clear its "new" flag and update the name, cost and effectiveness icons. Those icons should reset when no power is selected. Purchasing should still do nothing when no power is selected or the hero is unknown. On a gamepad, submit should only fire the purchase button when it is interactable. A quick code review comparing the before and after conditions is the main safeguard, because any misplaced brace would show up as a changed guard.

I'll also check that the summary text renders in the IDE tooltip for UISelectPowers. That confirms the doc-comment format is picked up, and it is the only thing this change adds that anyone can see.